The SREC record loader works, but the local variables in its parsing loop carry names that say something else than what they hold. The record's byte count sits in a variable called "type identifier". Address sizes in bytes sit in one whose name says hex length. The one-byte checksum allowance is named, and commented, as padding for a Unix line terminator. Readers need extra comments to see past this, and the size arithmetic looks wrong when it is not. I want names and comments that match what the values mean, so the parser can be checked by eye. Parsing behaviour must stay exactly the same.

The loader reads each line, takes the two hex characters after the record type as the byte count, and takes the checksum from the last two characters. Then, per record type, it works out the data length. For S1, S2, S3 and the S7, S8 and S9 termination records, it subtracts the address size and one more from the byte count. It then reads twice that many hex characters, starting just after the address field. The arithmetic is right. The names around it are the problem.

The byte count is stored in typeIdentifier. Someone has already added a comment saying "despite its name" it holds the byte count, which shows the name is confusing people. addressHexLength is set to 2, 3 or 4. Those are byte widths. The hex widths are the 4, 6 and 8 characters passed to Substring for the address. The last one is worst. extraPaddingTerminatorLength is 1, and its trailing comment says it makes up for a single line terminator in Unix-style files. The comment block just above it says plainly that the one is for the checksum byte, and the S1 example there (count 0x13, minus 2 address bytes, minus 1, gives 16 data bytes) only works if it is the checksum. The old comment misleads anyone who tries to "fix" line-ending handling.

So I'm renaming them to byteCount, addressLength and checksumLength. I'm dropping the terminator comment and the "despite its name" note, because the new names make both redundant. The per-case "total size in bytes - address length - checksum" comments then read straight off the code. I thought about leaving the names alone and adding more comments. That just piles more explanation on names that are wrong. I also thought about folding the six near-identical cases into a table keyed by record type. That would change control flow, including the early return of Success on termination records. This work is meant to clarify, not restructure, so I'm keeping the switch as it is and changing only identifiers and comments.

Edge cases need no new handling, because no value, comparison or Substring offset changes. All three names are locals declared at the top of the method, so the rename stays inside it. I still want to search the project for any other uses of these names before I finish. The comments about trailing characters breaking the checksum parse and about termination records skipping a checksum check describe current behaviour, and I'm leaving them unchanged.

The same clean-up is happening next to this in the network attachment code. There mFile becomes fileStream, and the size check and Dispose calls stay as they are. I should keep these renames separate from any behaviour work. That way the review stays a pure rename with nothing to argue about.

A test should pin down that the loader gives the same records as before. For an S1 line with count 0x13, it should read 16 data bytes from offset 8 and the right 16-bit address. For S2 and S3 lines, it should read the 24- and 32-bit addresses and the data from offsets 10 and 12. A file with an S9 record followed by more lines should return Success and leave those later lines unparsed. If these checks pass both before and after, the rename is proven harmless.